Saving a copy of an application designer through the persistence interface never works: the call recurses until the process dies with a stack overflow. Saving a copy by path should write the copy and return the copied designer, so anything that relies on this interface can use it.

The public `SaveCopy(string path)` is an expression body that calls `this.SaveCopy(path)`. Because it has the same signature and is itself the public method, that call binds back to the method it sits in and recurses without end. Its neighbours, such as the explicit `GetPackage` and `LoadPackages`, forward to other members, so this one was probably meant to forward too and simply picked itself. Switching it to an explicit interface implementation would not help, because nothing else with this one-argument signature exists to forward to.

The fix is to delegate to the fuller `SaveCopy` overload, passing `path`, the current `Application` and an out parameter I discard. I still need to check three things. First, that the overload's return type converts to `IApplicationDesignerPersistable`. Second, what the discarded out value carries, in case callers need it. Third, how a null `Application` is handled. A test should call `SaveCopy` through the interface, check that it returns without recursing, and check that the copy exists at the given path.